Searching forecasts by type does not work. The forecast's Type is now a certificate-type identifier (a Guid), but the search still takes an integer, so callers cannot filter forecasts by certificate type. Search should accept a Guid type filter and return only forecasts with that type.

The IForecastName interface declares Search with `int? Type`. The BLL wrapper and the SQL Server implementation match that, and the BLL documents Type as "1.演练 2.考试". The DAL appends `[Type] = @Type` with an SqlDbType.Int parameter and skips the filter when Type is null or 0. The test builds ForecastName with a Guid Type, so the model and column probably already hold a unique identifier. The integer filter can no longer express a certificate type.

I'll change the parameter to `Guid? Type` in the interface, the BLL Search, and the DAL. In the DAL I'll bind the value as UniqueIdentifier and treat Guid.Empty as "no filter", in place of the old 0 sentinel. I'll also update the BLL doc comment. The BLL passes its arguments in parameter order, so Type must stay in the same position. Other callers that pass an int probably need updating too. A test should add two forecasts with different Guid types, search by one of them, and assert that exactly one forecast comes back with that type.